When a guardian signs in, the app should ask them to confirm their contact e-mail and mobile number (A36) before reaching Home. Today it goes straight to Home, so contact data is never checked. The e-mail must be required. The mobile entered must be stored on the server, so another phone signing in with the same account sees it. A guardian who has already sent the data should not be asked again. Cancelling must let the guardian continue, and students are not prompted.

The family tests also miss some behaviour:
- Tapping an early pick-up attachment should open the PDF.
- Personal data should show the sports-aptitude row.
- After a successful submission, the edited address should appear, and sending again should report that there are no changes.

Today the family tests' login constant `Ingresar` types mperez's username and password, taps `buttonIngresar`, and assumes the next screen is Home. Once a guardian's start shows a contact-data prompt, that assumption breaks. Every login in these tests will stop on the prompt, and later steps such as tapping "Retiro de alumnos" will fail. So each guardian login helper across the suite needs one more step that dismisses the prompt with `perdatbtncancelar`. The same applies to the other test classes' `Ingreso`/`LoginMperez`-style constants and inline logins. The student login, tperez, must skip that step, because students are not asked.

I dismiss the prompt with cancel rather than sending it. The fixture is a shared `ServidorEscuela` per class, and sending would write e-mail and mobile to the server. That could affect other tests and would probably stop the prompt from appearing later. Cancelling keeps existing tests independent of A36.

For A36 itself I use csilva in a new fact, which keeps mperez's data untouched. The test should pin down that:
- `persdatempemail` arrives prefilled with the current address.
- The country selector shows +56.
- `persdattellab` holds the current mobile.
- Clearing the e-mail and tapping `perdatbtnenviar` leaves the field empty with the error "Campo obligatorio" and does not proceed.
- After a valid e-mail and the new number 944443333, sending lands on ContainerActivity Home.

Two edge cases matter here. On the same phone, the next start must not mention `ActualizarDatosPersonales`. A fresh phone logging in as csilva must show 944443333, which proves the mobile lives on the server and not only on the device. I don't assert what happens after a cancel on later starts, since I haven't settled that behaviour.

While in this file I also tighten a few gaps:
- In early pick-up, tapping `certificado_dental.pdf` should open `Schoolnet/certificado_dental.pdf` as application/pdf.
- Personal data should show "¿Apto para deporte? | No apto para deporte".
- After the "complete" confirmation, one more positive dialog should return to the section with the address row showing Los Aromos 456 as edited.
- Tapping `fab1` then `fab2` again should report "No hay cambios que enviar.", so the sent values become the new baseline.

The class summary needs to mention contact data and cover A32–A36, A38.

Elsewhere, the offline login test cannot reuse a helper that taps cancel before the connection returns. It needs the login steps written out, with the cancel placed after the successful sign-in. The Google sign-in path also needs the cancel after `buttonGoogle` succeeds.